Moving to the next or previous employee from the menu puts the screen into edit mode, even though the user has not changed anything. There is no Save prompt after that move, so the screen is left in an edit state. Both directions, including the wrap-around at either end, should just show the new employee's details in normal view.

In the Next handler, when CollEmpNames is not empty, I call CancelBtnFunction to drop unsaved edits. Then rowNum moves forward, wrapping back to 1 after Count, and GetDetails fills the controls for the new row. Previous does the same going the other way, from 1 to CollEmpNames.Count. My guess is that the controls' change handlers check editFlag. If it is on while GetDetails writes values, they treat the load as user typing and switch to edit mode. So I turn editFlag off before the rowNum branch and back on after it, in both handlers. Real edits made afterwards are still caught.

I could instead unhook the change handlers or put the guard inside GetDetails. But GetDetails probably has other callers whose behaviour I don't want to change, so I keep the fix in the two navigation paths. One edge case: if GetDetails throws, control jumps to the catch and editFlag stays false. I still need to check what that catch does.

A test should cover Next and Previous, including both wrap-arounds. Each move should leave the screen out of edit mode, and typing afterwards should still enter edit mode.